The charged ball-and-mark attack no longer builds against the reworked anchor and mark-blast code. Aiming it at empty ground in target-detonation mode should still strike at the aimed point instead of fizzling.

`BallPosition` pushes the ball out only when `Profile.ballAnchor` is not the hand anchor. That hand anchor is now the enum's `Default` member, so I keep the same meaning by comparing against `Anchor.Default`. A non-default anchor plus a live `gohan` still gets the push of 0.3 of the ball's current scale, and an unanchored ball stays where it was.

The other fix is the `MarkBlast.Launch` call. It passes either the resolved mark or null, then `this.end`, `Profile.mark`, and the scaled radius and damage. The zone now sets `useFallback` only when the caller allows it, the mode is `TargetDetonation`, and no marks landed. This is the call site where there may be no mark at all, so I pass `true`. A miss then still raises the column at `this.end` instead of destroying the object and returning null.

A test should check three things. A TargetDetonation shot with no hurtbox still strikes at the endpoint. A shot with a mark uses no fallback. The anchored ball offset is unchanged. The other `Launch` callers probably need a look to decide whether they should also allow the fallback.